The packet readers under RemoteScript.Struct use meaningless local names such as num, num2, num3, item2 and item3 for wire counts, team ids and hero ids. In the character-select reader it is hard to tell which short is the team count, which is the team id, and which counts the picks or bans. These names should say what each value is, with the wire order, reads and dictionary behaviour left exactly as they are. That way the parsing can be checked against the protocol and reviewed with confidence.

The reader works like this. It reads a short count of teams. For each team it reads a short team id and assigns fresh lists into mCharSelDict and mBanedHeroDict by index, so a repeated id replaces the earlier one. It then reads a short count of SelectInfo entries (int charId, short heroId, byte bCheck), then a short count of banned hero shorts. After the teams come a byte banStep, a short count of int op character ids, and a short lastTime. All of this is held in num, num2, num3, item2 and item3. num3 is reused for both the pick count and the ban count, and num is reused for the op-char count. The names hide which value is which.

My plan is a rename only. num becomes count, num2 becomes teamId, num3 becomes entryCount, item2 becomes banedHeroId and item3 becomes opCharId. I keep the reuse of count and entryCount rather than adding separate locals, so the structure stays as close as possible and the read sequence is plainly unchanged. The banedHeroId spelling matches the existing mBanedHeroDict field. I am not fixing that spelling, because field names may be used elsewhere. I also leave the index assignment as it is, which means a repeated team id still overwrites instead of throwing.

The other readers get the same treatment, with names like entryCount, banTeamId, rawTag, unusedLeadingShort and ticketEntryCount. None of these should change a read width or an order. The existing comments, for example the ones on byte-sized counts, the unchecked enum cast, and the null list when the count is zero, describe behaviour I must not touch. A test should pin down behaviour: feed a known byte sequence, including a repeated team id, and check that the dictionaries, banStep, mOpCharList and lastTime come out as they did before the rename.